Listing payment receipts by date range gives different results depending on the machine's regional settings. The from and to dates in the request follow the current culture's short date format, so the server can misread or reject them. The dates should be sent in one fixed, culture-independent format.

Inside the paging loop, the receipt listing formats startDate and endDate with ToShortDateString. That call uses the current culture, so a machine set to a day-first or dot-separated locale sends a different string than an en-US machine does. The server's date parsing then has to guess the format, and 03/04 can silently become the wrong day. I'll format with the "d" specifier and CultureInfo.InvariantCulture. That keeps the short, date-only shape the comment describes but pins it to one format. I'm choosing this over an ISO round-trip format because the server probably already accepts the short form. Whether it also takes ISO still needs a look, and I'd rather not change the wire contract here. Adding System.Globalization covers the using.

The time of day is still dropped, so range semantics don't change. A test should run the listing under a non-US culture such as de-DE and check that the dates in the generated query string match the invariant short form. Other endpoints that format dates may have the same issue and are worth checking.